The store item cell picks the wrong cost icon for items priced in "misc" currencies. It keys the gold, silver and guild-coin icons (item_1, item_2, item_11) off protocol item ids that are really experience books, so real gold, silver or guild-coin prices fall through without their icon. The cell also spells out long qualified names for item types and the hero manager that no longer match how the rest of the client refers to them. Prices should show the right currency icon, consistent with the other store view, and the file should build against the current protocol and item types.

Right now the cell's refresh sets the content image from the item type. Materials use MaterialTemplateDic, shards use the hero portrait from HeroManagerModel, and misc and hollywood items use their icon files. For a misc cost it then casts itemData.CostId to the protobuf Items enum and switches on SMALLEXPBOOK, MIDDLEEXPBOOK and ADVANCEDEXPBOOK to load item_1, item_2 and item_11. Those sprite names are the gold, silver and guild-coin icons, and the StoreItemView comment says only three cost items have an icon. So the switch is keyed on the wrong members. A currency cost probably hits the default branch and keeps whatever sprite the image had before.

StoreItemView does the same mapping and is moving to Items.GOLD_ITEM, Items.SILVER and Items.GUILD_COIN. I want both views to agree exactly, so I use those three members with the same sprite per member: GOLD_ITEM to item_1, SILVER to item_2, GUILD_COIN to item_11. I could pull the mapping into a shared helper, since two views now duplicate it, but that goes past this fix. I'm keeping the switch and its default branch as they are.

The type names are the other half. Each case label spells out DalneLio.Px.Item.ItemType, and the shard branch uses SingletonBase<DalneLio.Px.Item.HeroManagerModel>. Elsewhere the code uses plain ItemType and HeroManagerModel, and the old Item.Item class is being renamed to ItemModel. Inside this class `Item` is also a property (Item.myStoreItemData), so the short names read better and avoid confusion with that property. I still need to check that the file imports the namespace that now holds ItemType and HeroManagerModel, probably DalneLio.Px.Item as the new reward window does. Otherwise the short names won't resolve.

Edge cases stay as they are. The material lookup still throws if the id is missing from MaterialTemplateDic. The shard branch still assumes GetHeroModelById finds a hero for the shard id. A cost id outside the three still keeps the prior sprite rather than clearing it. I'm not changing that behaviour here, only making the three known ids reach their branches. I also need to check that no other place in the project still uses the exp-book members as currency keys.

A test should pin down the mapping. A misc cost with GOLD_ITEM, SILVER and GUILD_COIN should load item_1, item_2 and item_11. An unrelated id, such as an exp book, should leave costSilverImage unchanged. For the content side, each item type should still toggle the right images and number texts. The shard case should show the hero portrait and the amount in shardNumText.